When the measurements grid runs under Mono, its column headers show the internal property names instead of the readable display names. The headers should show the display names again, while code that finds columns by property name keeps working.

Under Mono, the generated columns of dataGridMeasurements are named after their display name. The ColumnAdded handler therefore renames each column to its DataPropertyName so that lookups by property name work, as they do on Windows. The header text is probably derived from Name when nothing sets it explicitly, so the rename also puts the property name into the visible header. That is the cause. Dropping the rename would break the lookups. So I keep it, and before the rename I copy the current Name, which is the display name, into HeaderText. Then the header keeps the readable text and the column identity stays the property name.

Columns with an empty DataPropertyName stay untouched, as they are now. One thing still needs a look: the handler also runs on Windows, where Name is probably already the property name. There, copying it into HeaderText could replace a friendlier header, so I will check the Windows headers too. A test should add the bound data source and confirm two things: each column is reachable as Columns[propertyName], and its HeaderText equals the display name.